The data-access classes all forward the same three string arrays to DbHelper.BuildSelect, but each one names those parameters differently: saTempRelationalOperator, p1, parLogic and so on. The names mislead callers about what to pass. Give the parameters one consistent, accurate naming across these classes.

FinanceSettingDB.GetFinanceSettingInfo takes saFields, saTempRelationalOperator and saTempLogicalOperator. It passes them straight through to DbHelper.BuildSelect with the "FinanceSetting" table name, then runs the resulting SQL through DbHelper.Select. The names "relational operator" and "logical operator" probably don't match what BuildSelect does with the second and third arrays. The sibling DB classes have the same problem with their own invented names. I'll use sFields, sFieldNames and sConditions everywhere so every Get…Info method reads alike. Before settling on those names I'll check BuildSelect's own parameter names and make sure they fit.

Parameter names are not part of a C# call unless a caller uses named arguments. I still need to search for callers that pass arguments by name, such as saFields:, because those would stop compiling. Behaviour should not change: the order and values going into BuildSelect stay the same. A test only needs to confirm that the generated SQL for a given set of inputs is the same as before.